Several test classes each carry their own copy of the code that starts the in-process tracking server replacement on a free loopback port with a data file. Some copies clean up the temp file and some leave it behind. The startup should live in one place and behave the same everywhere.

In this test class, the static BaseAddress comes from a private StartServer. That method opens a TcpListener on port 0 to learn a free port, then stops it. It writes Data to a temp file and calls SelviRioServer.Program.Start. It never deletes the temp file afterwards. The same block is copied into other test classes with small differences: two delete the file and others do not. One test builds the address inline, and another keeps its own FreePort. Because of this drift the files behave differently for no reason.

I will move the logic into TestHost. FreePort becomes one helper and StartTrackingServer(data) another that returns the address. Each class then gets its address from TestHost.StartTrackingServer(Data). Deleting the file right after Start assumes the server has read it by then. Two classes already do that, so probably Start reads the file eagerly, but I should confirm. The classes that restart their own HttpListener should keep their own logic and only share FreePort.